In the send-lives dialog, every friend should start selected and ticked. A single click on SelectAll should then deselect everyone. The settings test still clicks SelectAll twice to reach "none selected". That no longer matches the intended default. The test needs to reflect that every friend starts out selected.

Today the test logs in and opens the SendLives dialog. It then clicks SendLivesDialog/Panel/SelectAll twice, on the idea that the first click selects everyone and the second clears them. After that it presses SendButton and asserts that nothing was sent. The wanted behaviour is that every friend starts selected and ticked, so the first SelectAll click should already leave nobody selected. Under that default the two clicks would end back at everyone selected. The send would then produce output and Assert.Empty(Sent(folder)) would fail.

I'll cut the sequence to a single SelectAll click before SendButton and update the comment to say what it now relies on. The later block that clicks SelectAll once more and sends again then turns everyone back on. It probably still holds, but its assertions need a look. The dialog's own default-selection code must match, and I should check that in the dialog itself. The test should pin down both halves: one toggle from the default sends nothing, and the next toggle sends to everyone.